Opening the order-type menu for a consist fails or misbehaves. The code that enables or disables menu entries based on the consist's prepared orders looks up the turnaround entry by a key that no longer matches the item's actual name. The lookup should find the real turnaround item in every branch: uncouple pending, couple pending, or no conflict. The other entries (call dispatcher, renumber, couple, uncouple) should keep their current enabled states.

When the order-type context menu is prepared, the code picks one of three branches from CurrentConsist.PreparedOrders. If an Uncouple order is already prepared, couple and uncouple are disabled. If a Couple order is prepared, uncouple is disabled. Otherwise everything is enabled. Every branch indexes chooseOrderType.Items by string key and sets Enabled on the result. The turnaround entry is looked up as "turnAroundToolStripMenuItem", with a capital A. The menu item is probably declared as turnaroundToolStripMenuItem, so the lookup misses. The indexer then most likely returns null, and setting Enabled throws before the menu can be shown.

The fix is to use the key that matches the item's real name, in all three branches, so that no path is left broken. I could replace the string lookups with direct references to the designer fields, which would let the compiler catch a name mismatch. But the surrounding code uses string keys for every item, so I'll keep that style and only correct the key. I still need to confirm the exact Name property in the designer file. I should also search the project for any other use of the old spelling. A related form is being adjusted to size itself from ConsistPictureBox.Parent instead of rightConsistPictureBox, but that doesn't affect this lookup.

A test should open the menu in each of the three prepared-order states without an exception. It should check that turnaround is enabled in all three, and that couple and uncouple follow the existing rules.